Several server-logic methods set their out return code to a bare literal 1 to mean success. Readers have to know that 1 means success, and the value can silently drift from the project's defined success code. I want every such initialization in this file to use the project's named success return code, so intent is obvious and there is one source of truth. Behaviour must not change.

Methods in this file such as GetUserDefinedTagList and ConvertDBVersionTo2 begin by assigning uiReturnCode = 1. So do the tag-info and object-outline builders near the top. The literal stands for success, and it stays there unless a failure path overwrites it. The same pattern appears in sibling classes in this namespace, in UpdateTagFileInfo and the CreateTagParser/CreatePartInfo helpers. The repository layer uses 0x01 for the same idea. I'll replace the literal in this file with (uint)EnReturnCode.RETURN_SUCCESS, the enum the server logic already has, cast to uint because the out parameter is uint. I won't use the repository's ReturnCode.OK, since that belongs to the DB service layer and would add a cross-layer dependency here.

This only holds if RETURN_SUCCESS really equals 1. I still need to check its definition. If it differs, callers comparing against 1, or against the DB layer's OK, would change behaviour. Only the initial assignments change. Failure codes set later stay as they are. The other server-logic files get the same treatment. A test should confirm that a successful call, for example GetUserDefinedTagList with a valid dbMng, still reports the same numeric code as before.